When the fighter rests near a wall, it steps back 1.5 units for the Stop animation, but once the rest ends it moves 3 units forward. Each rest near a wall therefore leaves it 1.5 units further ahead, pushing it toward or into the obstacle. It should return exactly to where it started.

Before the Stop animation, the rest routine raycasts up to 3 units ahead from just above the hero's feet. If that ray hits something, it sets isWallBefore and shifts the hero back 1.5 units. After the rest, the same flag adds transform.forward*3f. The cause is plain: the undo step uses the ray's length instead of the back-off distance. The comment above the raycast states the same wrong intent, so it needs correcting too.

The fix is to move forward by 1.5 so the two offsets cancel. One option is to store the starting position and restore it. But the forward vector is the same for both moves unless the hero turns during the rest, which I still need to check. Matching the number is the smallest change. A test should rest the hero in front of a wall and assert that its position is unchanged afterwards. It should also confirm that no shift happens when nothing is within range.